A warmed mix is named differently depending on where the game looks at it. So are the bonuses it gets and the dishes it is recognised as. Eating, naming and jarring each ask about a different cooking method: fry, stir, stew or pie. I want one method per way of cooking: pan, pot, oven or cold. Then a dish that is recognised in one place is recognised everywhere.

In this file, eating from a pot computes the bonus with `Dishes.Extra` and `Method.Fry` when `ColdPot.Warm` is true. Naming a liquid-17 bowl passes `Method.Pie` when `pie != 0` and `Method.Fry` otherwise to `Dishes.Recognise`. The jar code asks about the same warmed mix with `Method.Stir`. The pot-naming code uses `Method.Stew`, although the jar code already uses `Method.Pot` for kind 18. The cause is overlapping names in `Dishes.Method`. A recipe keyed to one name probably misses a caller that uses another, so bonus and name can disagree.

I could map the old names onto each other inside `Dishes`. But I would rather collapse the method set to one value per vessel and update every caller, so no alias is left to drift. In this file, warm becomes `Method.Pan` and pie becomes `Method.Oven`, and the cold branches stay as they are. I still need to check the recipe tables and any other callers in `Dishes` and in files not covered here. A test should confirm that a warmed mix gets the same dish through naming, eating and jarring, and that pies still resolve to their dish and name.